The aiming dots go wrong in two cases. When the aim path changes only at its far end, such as the second leg of a bank shot turning, the dots stay on the old path. When the drawn line is shorter than the dot spacing, for example when aiming at a bubble right in front of the launcher, the line throws. Both cases should just work.

The points setter in the aim line rebuilds its caches for a same-length array only when points[0].x or points[1].y changes. Any other change is ignored. A bank shot whose final point moves therefore keeps its old caches, and the dots go on following a stale path. The cheap check was probably meant as a way to skip rebuilding every frame. The fix is to compare the whole array with SequenceEqual, which needs System.Linq. I could compare element by element with an epsilon instead, but this setter is fed a new array each time it changes, so exact equality is enough. It still skips the rebuild when the same path is set again.

The second fault is in the loop that fills dots in toward the origin. It reads firstCircle.distanceFromOrigin without checking for null. When the path is shorter than every dot, probably no dot survives, firstCircle is null, and the loop throws. Adding a null check stops the loop, and the next frame lays the dots out again. The test needs the pointer unpressed so the launcher leaves the line alone. It sets a three-point path, then moves only the last point so the second leg points straight up. It then asserts that some dot sits above y 2.5 and that every dot above y 0.01 lies on x = -4. Finally it sets a two-point path one unit long and checks that the run output contains no "Exception".